Pushing products to the store's collections currently fails silently. When updatetooutlet or updatesousfamilles hits an exception, it is caught and dropped, so the operation looks successful even when nothing was updated. The screens that drive these updates are no better: on an exception they close the progress window, leave the busy flag set to true so the view stays locked as busy, and never tell the user what went wrong. Errors should reach the user with their message, and the view should come back to a usable, not-busy state after a failure.

Right now updatetooutlet and updatesousfamilles each wrap their work in a try with an empty catch (Exception ex) block. Any exception thrown while putting a product into the Outlet collection, or into its category and sub-family collection, simply vanishes. Separately, four operations further down the class catch exceptions, set IsBusy to true, raise the property change, close myindicator if it exists, and stop there. Setting IsBusy to true on the error path looks like a mistake. It leaves the view flagged as busy after the work has ended, and the user gets no hint of the cause.

I want to keep the current silent handling of the ordinary "nothing to do" cases: a missing product or a rejected request still just returns without complaint. Real exceptions are different. I'll rethrow them from the two per-product helpers with a bare throw so the stack trace is kept. I'll fix the four outer handlers rather than add reporting inside each helper, because the helpers are called per product and a message box there could pop up repeatedly. The outer catch is the single place that already owns the busy flag and the indicator. There I'll set IsBusy to false, raise the change, close the indicator, and show ex.Message through DXMessageBox. I'll also update the doc comments so they stop promising that failures are swallowed.

One thing still needs a look. Any caller of the two helpers outside these four handlers would now see exceptions it never saw before, so those call sites need checking. Because the helpers now rethrow, a failure on one product probably ends the whole loop instead of skipping that product. That seems acceptable, but it is a behaviour change. A test should force one helper to throw and then check three things: the exception propagates, IsBusy ends up false with a property-changed notification, and the indicator is closed.